In the structure/VWAP chart window, the gold summary bar at the bottom (last close, VWAP, distance) covers the lower part of the chart, so the bottom of the plot, probably including axis labels or price detail, is hidden. The chart should occupy only the space left by the docked bars.

Right now the constructor adds the bottom-docked `bar` label and then calls `bar.BringToFront()`, which leaves it as the frontmost control. WinForms lays out docked controls from the back of the z-order to the front. So if `plot` is probably the fill-docked surface, it gets sized before the bar is placed, and the bar then paints over the plot's bottom edge instead of pushing it up. The `alert` control added earlier may be affected in the same way, which I still need to check.

The smallest fix is to call `plot.BringToFront()` right after the bar is added. That makes the fill control dock last, so it takes only the rectangle left after `alert`, `bar` and presumably `scroll` have claimed their edges. I could reorder the `Controls.Add` calls instead, but the existing `BringToFront` pattern makes the intent clearer. To test it, I open the chart and confirm that the bottom of the plot sits just above the bar, that the bar text is still visible, and that scrolling still redraws.